Several scripts assign `Vector2.zero` to 3D `Rigidbody` velocity and angular velocity. They also set the screen sleep timeout with the bare literal -1 instead of the named constant. These lean on implicit conversion and magic numbers, which makes the code misleading to read. Use correct 3D types and named constants, with no change in behaviour.

In the knock-back code in `Player`, the enemy's `Rigidbody` has its `velocity` and `angularVelocity` reset to `Vector2.zero` before the `NavMeshAgent` is disabled and forces are added. This works only because Unity converts a `Vector2` to a `Vector3` with z set to zero. The result is the same, but it reads as if the body were 2D and hides the intent. The correct type is `Vector3.zero`. That matches the later `AddForce` calls, which already pass 3D values.

The same pattern exists in `Enemy`'s boss branch, so I fix it there too. In `ScreenManager`, `Screen.sleepTimeout = -1` with a comment saying it equals `SleepTimeout.NeverSleep` should use the constant directly. I could just tidy the comment, but using the constant removes the need to explain a magic number. None of this should change runtime behaviour. A quick play check is probably enough: knock-back still launches enemies, bosses still freeze, and the screen still stays awake. Other `Vector2` uses on 3D physics may still need a look.